Several site web methods write files: the pending-collections Excel (NPOI and Interop versions), the multilevel network report, the dispatch and reception logistics reports, the order PDF and the request CSV. Today nothing checks what ends up inside those files. The same is true of the current-period top-sales list and the active popup lookup. A broken query or a shifted column only shows up when someone opens the download. We want tests that seed known data, call each method the way the site does, and read back the produced file or response to confirm the expected rows, values and filtering.

The existing tests in this class follow one pattern. They seed rows with `Sitio.Sql`, call a web method through `Llamar`, and inspect what comes back. `Filas` and `Archivo` probably read a generated spreadsheet or CSV into string rows and build paths under the site's folders. I want to reuse exactly that for the file-producing methods rather than add new plumbing. I also keep seed identifiers in the 14xx range, such as tickets T1450 and products P1470 and P1480, so they do not collide with data from earlier tests like the 1440 messages.

For `CrearArchivoNPOI` with country "01", the interesting behaviour is the filter. I insert three purchases. One has state 1 and payment type "01", one has state 2, and one has payment type "04". Only T1450 should appear, under the header Codigo, Nombre, Informacion, with the client name that probably comes from the shared fixture. `CrearArchivoInterop` returns only "ok" and no file name. So I pick the most recently written file in the same Descarga folder, excluding the NPOI one, and require the two to have identical rows. That pins both generators to one output without duplicating the expectations. It does depend on Excel being available wherever the Interop path runs.

The multilevel report needs period data. I look up the period whose start date matches the current month. I shift the clock back two hours first, which probably matches how the site computes the current period, though that offset still needs a check. Then I seed a three-level chain of `PeriodoCliente` rows. Asking for document 71400001 should list that member and the one below, with the PP value "40" in the third column. Asking `Lista_TopVentasActual` for client 1400 should return 71400001 then 71400002. That order is probably by VP, which I seed as 120 and 80, and the client itself is left out.

The logistics reports read from an external service. So I post one dispatch line and one reception line to the logistics endpoint that `Sitio.UrlServicios` exposes, and I require success status first so a failure is attributed correctly. For dispatch I check the id, the product name in column 7 and the quantity in column 8. For reception, filtered by OP1461, I assert the whole single data row, including the empty fifth column. The row shape is part of what users rely on, so I check all of it.

For `GenerarPDF` I read the written file YW-1470.pdf with iTextSharp and decode the page content streams as code page 1252. I search for the literal strings "(Maca 1470)" and "(Yachai Wasi: YW 1470)". This assumes the text is written as plain literal strings, not hex-encoded. If the font setup changes, that assumption breaks and the test will say so. For `PruebaCSV` I seed a product with a presentation unit of 6 and a request line for 12 units under request 27. The expected file content is "1480,2", so the test pins the unit-to-presentation division. It also assumes the method targets that request id and the 123456.csv name, which I should confirm in the method.

The popup test is the simplest. I insert an inactive and an active popup, and only the active image name should come back. Across all of these I assert on content rather than on return codes alone, because the return code is what currently hides breakage.